The employee wallet page calculates the cash balance incorrectly after the transaction type overhaul. Cash that a courier or employee takes in by paying orders is counted as a withdrawal, so the balance comes out too low. Only plain deposits and reversed withdrawals raise it today. The wallet should treat cash deposits and cash order payments as money in, and every other cash entry as money out. Its figure should then match the courier screen and the closing-balance logic. The page should also build cleanly against the reorganised domain namespaces.

Right now `CalculateCashBalanceAsync` keeps only wallet entries whose `PaymentType` is `Cash`. It splits them on `depositTypes`, which holds `Deposit` and `ReverseWithdraw`. Those two add to `CashBalanceValue` and every other cash transaction type subtracts. Other pages have moved to the new vocabulary. `CourierBase` now sums `PayOrder` and `Deposit` as opening balance and subtracts `Withdraw` and `CancelPaidOrder`. `EmployeesBase` writes `Withdraw` rather than `CashOut`. Under that model a cash `PayOrder` falls into the subtract bucket here, which is backwards. `ReverseWithdraw` probably no longer belongs in this set, though I still need to check whether it survives in the enum at all.

The smallest fix that keeps the existing shape is to swap `ReverseWithdraw` for `PayOrder` in `depositTypes`. I would rather not list the subtracting types explicitly. The method's contract is "these add, everything else subtracts", and that keeps `CancelPaidOrder` and `Withdraw` on the negative side without enumerating them. The doc comment needs the same wording change. Its example of deposits 50 and 20 with a withdraw of 30 giving 40 over 3 entries still holds.

The using block also needs tidying. The settings types now seem to sit under `DalleRio.Web.Domain.Settings.Store`, so that namespace has to be imported. Several imports look unused and can go: `Authorization.Store`, `Authorization.User`, `Localization.Extensions`, `Payments.Extensions` and `Web.Domain.Extensions`. I'll confirm the page still compiles without them.

A test should pin down three things. A cash `PayOrder` raises the balance. A cash `CancelPaidOrder` or `Withdraw` lowers it. Non-cash entries of any type are ignored. This keeps the wallet and courier totals consistent.